In the main scene the score bar does not show progress: it has no image, and nothing gives it or the level-up picture a size, so they draw as empty rectangles. The score bar should draw at a width that follows the player's progress toward the next level, and the level-up picture should appear at a sensible size. Without this, the score display looks broken.

The scene builder gives the LevelUp view a UIDrawTexture with a 1×1 placeholder image but never sets UI_Data.ManualSize. The ScoreBar element gets no image at all. UIBase.Check builds RectElement from ManualSize alone, so with no size set these elements probably get a zero-size rect. It also ignores the transform's scale. The score logic probably shows progress by scaling the ScoreTexture transform: the test comment says the bar is drawn at 0.9 × 51/100 of full width. So Check has to multiply ManualSize by localScale in x and y. The scene then needs to give each texture a full-scale size. I'll set ManualSize on the objects the scene builder creates, 400×200 for LevelUp and 200×20 for ScoreBar, and give ScoreBar a named 1×1 placeholder like LevelUp's. I'm doing this in the builder rather than as a component default, because each element needs a different size.

A separate problem: a press can hide an element and so change GUIElements while UIManager is iterating over it. UIManager should loop over a copy of the list. For tests, I'll check that after an XP50 coin lands and one frame runs, ScoreTexture.RectElement.width is 91.8. I'll also check that a press which hides a label draws on with no exception and no longer draws that label.